Two circle problems need fixing. First, intersecting a circle with another shape should always return nodes whose shapeA is the circle that was asked. Today, with some partners, for example another circle or a transition curve built from a clothoid's polyshape, shapeA comes back as the other shape. Second, moving a scaled copy of a circle also moves the original's centre, because the two appear to share one point object. Callers need a reliable node order and copies that are truly independent.

In the circle's IntersectionWith, after it hands off to the other shape's routine, a loop rebuilds every node in lResult so that this circle comes first. It builds a new strIntersectionNode with shapeA and shapeB swapped, along with their flags. The comment assumes the other routine always lists itself as shape A. That probably does not hold for every partner. If a routine calls back into the circle, or already orders its nodes with the circle first, the unconditional swap puts the circle second. The fix I prefer is to swap only when the node's shapeA is not this circle by reference. Patching each partner's routine to agree on one convention would touch more code and could still break again.

Scale builds the copy with new cCircle(pS, newRadius), so the copy and the original hold the same centre object. Any MoveTo on the copy changes the original too. Passing pS.Clone() gives the copy its own centre. The comment should say this, while the rule of not scaling the centre and taking the larger factor for the radius stays as it is.

The tests should check that circle–circle nodes all have A as shapeA, with the points (4, 3) and (4, −3) still present. They should check that a cTransitionCurve sharing the clothoid's oPolyshape gives two nodes, both with C as shapeA. They should also check that after scaled.MoveTo(2, 1) the original C still has its centre at (0, 0).